The BoxCollisionChecker script uses meaningless names. The three flags that make sure each game-over panel button is shown only once are called one, two and three. The loop that hides box containers uses a and b. Anyone reading panelButtonShow has to work out which flag belongs to the like, reload or leaderboard button. I want these renamed to names that say what they are, with no change in behaviour, so the game-over flow is easier to maintain.

Right now panelButtonShow checks three first, then two, then one. Each branch activates likeBtn, ReloadBtn or LeaderBtn in turn, calls that button script's buttonOn, clears its flag, and plays the audio source when the "music" pref is 1. So three guards the like button, two the reload button and one the leader button. The numbering runs opposite to the order in which the buttons appear, which is exactly what makes it confusing. I'll rename them likeBtnOnce, reloadBtnOnce and leaderBtnOnce. That ties each flag to its button and says it fires once. In the game-over block, the array from FindGameObjectsWithTag("boxcontainer") and its loop variable become boxContainers and boxContainer. I'm doing the same kind of cleanup in BottomBallScript: ballSetActiveCheck becomes ballsToLand, and the aa and bb loop variables become addedBall and spawnedBall.

This is purely a rename. Every flag keeps its initial true and keeps its place in the if/else-if chain, and the loop body is unchanged. The one real risk is swapping a pair, for example clearing reloadBtnOnce inside the like branch. I'll check that each branch clears the flag it tests. The fields are private, so I expect no outside references, but I'll search the project to be sure. A play test should confirm that the like, reload and leader buttons still appear one per call, in that order, with sound only when music is enabled.